The doc comments on EngineerMatrixView's partial-class files point to sibling files by cryptic suffixes like "(.2)" and "(.4)". Now that the files have descriptive names, readers cannot tell which file is meant. The comments should name the actual files so the cross-references can be followed.

The partial class EngineerMatrixView is split across several files. Its comments point to one another by numeric suffix. The summary on the deferred-builder holder says the code-built tree lives in "(.2)". The summary on XamlIlHelpers says the compiled bindings of the cell and operation builders live in "(.4)". The InitializeComponent summary in the other partial also points to "(.2)". Those suffixes probably matched an earlier numbered file layout. With the files now named for what they hold, such as EngineerMatrixView.Tree.cs and EngineerMatrixView.OperationGroups.cs, the numbers mean nothing to a reader.

I am only replacing each suffix with the full file name and leaving the rest of each comment as it is. Dropping the references would lose useful navigation, so I keep them. Nothing here changes behaviour: Build_15 and the Info helpers stay the same. Other comments in the class may still use old suffixes and need a look. There is nothing to test beyond the project still compiling.